Group classes in the FenveLix namespace still refer to their subgroup and segment types through old `Message.` and `HL7.Message.` qualifiers, even though those types live in the FenveLix namespace. That leaves the parser classes pointing at the wrong namespace. Every group should reference its child types by their FenveLix names.

In this group's ConsumeTextSegmentsForGroup, the PTH, NTE and VAR segments are already popped with unqualified names. Only the PATHWAY_ROLE subgroup is passed to ProcessGroupArray as `Message.PATHWAY_ROLE_PPP_PCD`. The sibling groups show the same pattern. The PCC and PCB pathway groups use `Message.` qualifiers, and the OMS and OMQ groups use `HL7.Message.` both for segments like ORC, BLG and PRT and for the temporary subgroup instances created in CanConsume. The types sit in the FenveLix namespace now, so these qualifiers probably no longer resolve, or they point at the wrong thing.

I could drop the qualifier, since the segments here already compile unqualified. Instead I'll write `FenveLix.` explicitly, which matches what the other groups are getting and stays clear if a name is ambiguous. The same fix is needed in every group that still carries an old prefix, including the `new` expressions in CanConsume. A build of the whole project is the real check, and a PPP_PCD parse test should then confirm that PATHWAY_ROLE groups still come through.